The patch agent has built up small redundancies in several places, and they make the code harder to read than it needs to be. The same empty-string condition is tested twice. Some strings are wrapped in String.Format with no arguments. ToString() is called on values that are already strings. Some temporary variables exist only to be copied or thrown away. I want a behaviour-preserving cleanup across these files that removes the noise and leaves what the agent does unchanged: the INI lookups, argument parsing, argument building, log output and temp-directory removal should all work exactly as before.

In LoadTargetAppInfo the guard checks `_TargetFileType.Equals(String.Empty)` and then `Equals("")`. Those compare against the same value, so the second check never changes the result. The later FILE_INDEX check has the same duplication. FILE_INDEX is also declared as String.Empty and then reassigned straight away from GetIniValue, so I can declare it at the point of assignment. In the argument parser, `Trim('"', '"')` passes the same character twice, and `Trim('"')` behaves identically. The argument builder's `!0.Equals(EltCount)` reads awkwardly, and `0 != EltCount` expresses the same int comparison plainly. None of these change control flow. Empty type or "Option" still returns early, an empty FILE_INDEX still skips the PatchTargetInfos.Add, and the separator comma is still inserted before every element except the first and TARGET_DIR_PATH.

I'm fixing these inline rather than adding helpers such as a shared "is empty" method. The duplicates are plain mistakes, and a new helper would be more surface for no gain. String.IsNullOrEmpty is tempting, but it would quietly add null tolerance. I don't want to change semantics here. A null argument would throw before and should still throw.

The same cleanup goes through the other files. AgentLogPrint calls with a constant string drop String.Format. Calls that format only "{0}" with eResCode.ToString() pass the string directly. e.Message.ToString() becomes e.Message. The explicit `: base()` on UpgradeProcess is implied anyway. DirectoryDelete's parameter can be named folderPath directly instead of being copied into a local. In parsingProcess_RemoveTmp, each `TempWork...Path.Remove(0)` result was discarded, so those calls did nothing, and the four paths can be passed inline. One subtlety: String.Format on a literal would have treated braces as format items. None of the literals I'm unwrapping contain braces, so the output is identical. A test should check that LoadTargetAppInfo still skips empty and "Option" types and entries without FILE_INDEX. It should also check that quoted argument values are still stripped, that the built argument string keeps the same comma placement, and that the four temp directories are still deleted.